In the settings form, the "deferred import payable amount" checkbox does not keep its value. Loading settings overwrites the own-import LVG checkbox with the payable flag, and saving writes the LVG state into that flag. Each option should load and save independently.

When the form loads its JSON settings, chkBox17 is first set from OwnImpLVGChk and then immediately set again from defImpPayableAmt. So the LVG option always shows the payable flag's value. On save, defImpPayableAmt is taken from chkBox17.Checked, so it just copies the LVG option. The control meant for the payable amount, probably chkBox19, is never read or written. Whatever the user ticks there is lost, and the two settings can never differ. It looks like a copy-paste slip in both the load and the save blocks.

The fix is to point both statements at chkBox19 so load and save stay symmetric. I still need to check that chkBox19 exists on the designer and is the control labelled for the payable amount. A test should set OwnImpLVGChk and defImpPayableAmt to different values, load them, save them, and confirm that both keep their own values.